Some card readers echo every command back on the serial line before they send their reply. Against such a reader, request/reply calls can pick up the echo instead of the answer. This affects reading device info and settings, triggering the relay, sending or deleting users, and reading the user list. The user-list read can also treat the echoed command as a card record. Every operation should behave the same whether or not the reader echoes, returning the real reply and only real card records.

Right now ReadResponseFrame appends incoming chunks to a buffer. It searches the whole buffer text with FindFrameStart, which treats both "$XX" and "%XX" as a frame start and takes whichever comes first. An echoing reader sends back the exact command we just wrote, and that command sits in front of the reply. The echo probably begins with a "%"-style prefix carrying the same code. If so, FindFrameStart picks it up as the frame and the caller parses our own command as the answer.

The simplest fix that keeps the existing search is to remove every exact occurrence of the command from the accumulated text before looking for a frame start. For that, ReadResponseFrame needs the command, so the send path passes normalizedCommand through. I would rather not make FindFrameStart prefer "$" over "%", because a genuine "%XX" frame from the device should still count. Stripping only the exact command string leaves all other "%" frames alone. One edge case: the echo can arrive split across chunks. Since I strip from the full buffer on every pass, a partial echo simply fails to match until the rest arrives. The timeout still counts from the call.

The user-list reader has its own extraction loop built on TryExtractUserListFrame. There, a frame equal to the command has to be skipped before the "$UF"/"%UF" check, or it would be counted as a record. A test should run a reader that echoes every command and confirm several things: device info comes back correctly and settings are read, relay and delete-all succeed, and sending one card and reading the list back yields exactly that card with the list marked complete.